When the application starts on an installed copy, the main MDI window creates the subject folder for the current edition (未介護, Web振り分け, 小論文, or the default 未選択). That startup code still passes a binary/essay test-type value to the subject-folder path helper, which no longer matches how folder paths are resolved elsewhere. Each edition's subject folders, including both folders for Web振り分け, should still be created at startup, at the same location where condition and data files for that subject are later saved and read.

Today, when AppConfig.IsInstalled is True, the startup block picks subject IDs by AppConfig.EditionId and builds each folder with TSCommon.SubjectFolderPath, passing TSCommon.TestType.binary, or TSCommon.TestType.essay for the 少人数小論文 folder. It creates each directory only when System.IO.Directory.Exists returns False. The path helpers now seem to take a Boolean as their first argument. The new condition controller calls TSCommon.BookFolderPath(True, 科目, 書籍コード, 書籍バージョン), so the test-type form is probably stale, and the folders it yields could drift from where other code looks.

I will pass True in all four branches, matching the BookFolderPath call. I am not adding a second helper or keeping an overload that takes the test type. Two ways of building the same path would let folders split again. The essay case is the delicate one. For Web振り分け, the 少人数小論文 folder used to go through the essay variant and now goes through the same True form as 少人数対面. So the subject ID alone has to keep the two apart. I still need to check that the essay-side code that reads or writes 少人数小論文 resolves its path with True as well, or it will look in a different folder from the one created here.

Other callers of SubjectFolderPath across the project probably need the same update, and I should search for any remaining TestType arguments. A test should check, for each edition, that after startup the directory exists at SubjectFolderPath(True, subject), and at both paths for Web振り分け. It should also check that a later SaveCondition for that subject writes under that folder and does not create a sibling folder.